The player can jump again while already in the air: tapping space repeatedly during a jump keeps lifting them far above a normal jump height. The ground check should count only real walkable ground. The test harness also can't hold two keys together from a script, so the sprint tests have to reach into the input system directly. The text screen dump also says nothing about visual effects or particle systems, so tests can't check which effects are live. The dig particle emitters in the chunk should start inactive. The world tests should cover all of this.

Today the sprint checks in the world test hold shift through a local helper, InputSystemHold. It sets the control on InputSystem directly, runs "key w N", then releases shift and waits 0.05. That works, but scripts can't express it. The host's Hold only takes one control. I want "key leftShift+w 25" to hold every control joined by + for the same frames and then release them all. If one name is unknown, Hold must release the controls it already pressed before it returns false, or a key stays stuck. Once the host handles chords, the test helper is redundant and goes away.

The air-jump bug probably comes from the scene setup. The controller's groundLayers mask includes "Default", and the GroundCheck trigger sphere under the player can overlap Default-layer geometry that isn't floor, so isGrounded holds in mid-air. Narrowing the mask to "Walkable" only is the targeted fix. The Terrain object, though, is created on the default layer. It has to move to "Walkable", or the player would stop being grounded on hills. Other ground objects that rely on Default probably need a look too. Making the controller itself stricter would be the other route, but the mask is how the scene is meant to say what counts as ground.

For effects, the screen dump gets an "effect NAME at x y (z m)" line for each enabled, active VisualEffect and for each ParticleSystem whose GameObject is active in the hierarchy. Each is projected through the camera like the objects above it. The dig emitters are built active, so they would always show. I'll create them inactive, since the game turns them on near the dig site.

The tests should pin all of this down. After the first jump, pressing space eight more times at 0.05 intervals must keep the peak height under 104. Landing must still settle near 102. The sprint assertions stay the same but use the chord syntax. In the dig test, both emitters start inactive. The screen lists Blizzard and Breath but no DigPaticlesEmitterPrefab. After "key p", "key 4", exactly two DigPaticlesEmitterPrefab effect lines appear. What those keys trigger is probably a debug shortcut, and I should confirm it. The existing At(600, 1750) activation check then follows.